An item slot that first showed a good, or was emptied, and is then reused to show a pet keeps stale state. It can keep a hidden icon, stay flagged empty, or crash with a null reference in the UIShengWuFenJie click path. Reusing a slot for a pet should show it cleanly.

Item_Good slots get reused, and the two pet setup methods set curType to Pet, call InitCompent, and assign the sprite name and quality frame. They never touch goods, isEmpty, or sprIcon.enabled. So if a slot previously held a good, goods still points at that old object. If the slot was emptied, which probably disables the icon and sets isEmpty, the pet icon stays invisible and the slot still counts as empty. I'll reset all three in both pet overloads, after InitCompent and before the sprite name is set, so that InitCompent runs before the reset.

Once goods is null for pets, the UIShengWuFenJie case in the click handler dereferences goods.ID directly and would throw. I'll add a null check there. Other GoodsPosType branches that read goods probably need a look too. A test should reuse an emptied or goods-filled slot for a pet and check that the icon shows, isEmpty is false, goods is null, and clicking in UIShengWuFenJie doesn't throw.